The supply and routesheet presenters are full of casts that do nothing. Document types are cast to int before being passed to the symbol lookup, and the supply order list is re-cast to its own element type. This noise hides what the code really does. I want it gone, with no change in behaviour.

Each presenter calls DataContext.UPRS_DocGetSymbol with an explicit (int) on the document type: DOC_TYPE here, and _supply.DocType, _shipping.DocType and _routeSheet.DocType elsewhere. These values probably already have the parameter's type, so the cast only adds clutter and suggests a conversion that isn't happening. When saving, _supplyOrders is built by a Select into a list and then passed through Cast<UPRS_SupplyNElement>() before InsertAllOnSubmit. If that list already holds UPRS_SupplyNElement, the Cast is a no-op wrapper. The Levenshtein filter also has a double (int)(decimal) cast, where a single (int) should do, assuming the setting's type allows it.

I'm dropping the casts rather than changing the method signatures, because the callers are what's redundant. The compiler checks part of this: if any DocType turns out to be of a type with no implicit conversion to the parameter's type, the call won't build and I'll see it. I need to fix all the call sites together. To check the work, confirm that document symbols, inserted supply elements and similar-plate matching are unchanged, and that the reserved-number deletion still rolls back the save when Single throws.